The guide form's code is harder to read than it needs to be. The field that records where the mouse went down is misspelled as `_MpuseDown`. Several handlers copy the current language into a throwaway local just to switch on it. The mouse-up handler stores the seek result in a temporary before testing it. The clutter should go, and tap handling, menu selection and status texts should behave exactly as they do now.

Right now `OnMouseDown` records the press point in `_MpuseDown`, and `OnMouseUp` compares the release point against it. A tap is dropped only when both X and Y moved more than 6 pixels. Otherwise it calls `Sub_Seek`: if that returns true, DialogResult is set to Yes, and if not, the stored point is reset to Point.Empty and the form repaints. `OnLoad` assigns `strLanCurrent` to a local `strLan` and switches on that local to pick a menu. None of this is broken, it just reads poorly. I'll rename the field to `_MouseDown` everywhere it appears. I'll switch directly on `strLanCurrent` and test `Sub_Seek(e.X, e.Y)` inline. `Sub_Seek` is still called once per tap, so any side effects it has are unchanged.

The GPS orientation form has the same habit of copying into a local before switching. Its Load handler, its port open and close paths, the catch block and `objParser_OnComStatus` all do it. I'll clean those up too so the code stays consistent. I have to remove each declaration of `strLan` and `strCurLan` together with every use of it, or the build breaks. I'm deliberately not changing the "both axes" tap threshold; this is a cleanup, not a behaviour fix. A test should pin down three things: a release that moves more than 6 pixels on both axes is ignored; a release that moves 10 right and 2 down still reaches `Sub_Seek`; and each language code still selects the same menu and status text.